Requesting an RF handler service for a product family from several threads at once can fail or behave unpredictably, because the shared cache of services is read while another thread may be adding to it. Concurrent callers should always get a valid, single cached service per product family.

Today the lookup uses double-checked locking. The first `_dictRFHandlerService.Keys.Contains(productFamily)` check, and the fast-path `_dictRFHandlerService[productFamily]` read in the outer else, both run without holding `myLock`. Only the add path takes the lock. The collection is probably a plain dictionary, which does not allow reads during a write. So a caller on the fast path can run into `AddRFHandlerService` mutating it on another thread. That can throw, return a wrong answer, or report that a key is missing when it is not.

I'll move the outer existence check and the fast-path read inside `lock (myLock)`, so every access to the dictionary is serialized. I leave the existing inner locked block in place. Monitor locks are reentrant, so taking `myLock` again on the same thread cannot deadlock, and the returned result does not change. Switching to a concurrent dictionary would also be possible, but that means changing the field's type and how it is populated elsewhere, which still needs a look. It also risks building a service twice.

A test should start many threads asking for the same family and for different families at the same time. It should then check three things: no exceptions occur, each family maps to exactly one instance, and every caller gets that instance.